The reflection that reads the running game out of the scene's UnityManager is copied in several places. The test harness and test classes also each keep their own helpers for entering wave 1, calming it, placing enemies and finding visible UI. Consolidate these so each exists once.

Right now Status() in Commands finds the "Game" object, gets its UnityManager, and pulls the private "game" field by reflection with NonPublic | Instance binding flags. The Harness does the same lookup for its own Game property. If the field name or the lookup changes, both copies have to be edited. I'll make a single public static Game property on Commands and have Status() use it. The Harness then simply forwards to Commands.Game and no longer needs System.Reflection. Status() still fetches the UnityManager into a local for its other reads, so that lookup stays where it is.

Beyond that, GameplayTests defines ToWave, Calm, Place and a Shows filter, and RulesTests defines CalmWave, Place and an Alive filter. I'll move ToWave, Calm, Place and Showing into the Harness and point the tests at them. RulesTests keeps a thin Place(x, y) wrapper. Behaviour shouldn't change, so the existing tests passing unchanged is what pins this down.